Two failures in the capture server need fixing. When handling one message fails on its worker thread, the whole process dies instead of the message loop simply stopping. Separately, if the main application has already exited before we start watching it, the "main app exited" signal is never raised, so anything waiting on it hangs. Both should end cleanly rather than crash or stall.

Today the delegate that processes a message on its own thread catches any exception, stores it in processAMessageException, and rethrows. An exception left unhandled on that worker thread ends the process, so the server thread never gets to act on the stored value. The server thread then rethrows the stored exception itself, which probably leaves it unhandled there too. I still want the failure to end the loop and the server thread, and a ThreadAbortException still must not. So I keep the store, drop the rethrow in the worker, and on the server side set processMessages to false instead of throwing. I update the comments to match.

WaitForMainAppToExit swallows every exception and leaves mainAppExitedEvent unset. But GetProcessById throws ArgumentException when the id no longer matches a running process, which is exactly the "already gone" case. I add a catch for ArgumentException that sets the event, ahead of the general catch that still swallows everything else. Tests should check three things: a handler that throws stops the loop without killing the process; a thread abort keeps the loop running; and watching a process id that has exited sets the event.